The constructor that takes a device control and an address throws away the control it is given and leaves ucDeviceTCP null, so methods that reach the control only work after the other constructor. The received-event ring also overwrites old events when it fills and then reads as empty, so pending events vanish. Both should behave reliably.

The constructor taking ucDev and bDeviceAddress currently ignores ucDev, always creates a fresh ucDevice_TXP4000_1110G, and never sets ucDeviceTCP. Anything that calls through ucDeviceTCP probably fails on that path. I want it to keep the passed control, fall back to a new one when null, and point ucDeviceTCP at the same object. The cast is safe because ucDevice is always one of these controls on this path. The same fix goes into the sibling device classes, which share the pattern.

AddRxedEvent writes at bDeviceRxMsgEventsBufHead and advances it without looking at bDeviceRxMsgEventsBufTail. When head wraps onto tail, the ring looks empty and the unread events are lost. Making it larger only postpones this. I choose to drop the newest event when head plus one, modulo DEV_RX_BUF_SIZE, equals tail. That caps waiting events at one less than the ring size, and the doc comment needs to say so. A test should fill the ring without draining it, confirm that later events are dropped and the earlier ones stay intact, and check that draining frees room again.